Two problems in the DOE tools need fixing. The first is in the doeviewer's Cube plot for a full factorial analysed by classical ANOVA/MLR. Each corner and the center should carry one label with its mean response. Today the hover tooltip ("Selected Data Point") gets overwritten by the first point's label. Choosing another factor combination in the drop-down also leaves stale labels piling up. The second is on the Create Design wizard's design details page for a fractional factorial: the design symbol should sit in the middle of its frame, with equal margins left and right and top and bottom.

The Cube plot's label loop in Custom3DScatterPlot calls ChartLabels.AddNewLabel once per data row and then configures ChartLabels[i]. Label 0 is not free, though. The constructor already creates the hover tooltip in that slot. So point 0's label settings and text land on the tooltip. The label appended on the last pass keeps its defaults and shows nothing. Nothing clears the collection when cmbNavigate changes to another combination or response either. Each redraw appends another full set of labels, and the count grows every time the user switches.

My fix has two parts. When the data for a combination is laid out, I remove every label beyond index 0. Index 0 is the tooltip, and it must survive. Then I write each row's settings to ChartLabels[i + 1], with AttachMethodData.PointIndex still set to i, so label i + 1 follows point i. I could instead clear the whole collection and rebuild the tooltip, but that duplicates constructor logic. Offsetting by one keeps the tooltip as it is. A NaN response still takes a label slot with default settings, as before, so the index alignment holds.

The test builds a four-variable full factorial named "Cake". It fills the responses from 10 + 2A − B + 0.5C + 0.25D, so the mean over any left-out factor simply drops that factor's term. It runs the analysis and opens "Cube plot". It checks that the combinations are ABC, ABD, ACD and BCD, then selects two of them in turn, indices 1 and 3. Each time it should find exactly 1 + 9 labels: the tooltip plus the 8 corners and the center. Label 0 should still read "Selected\nData Point". Label i + 1 should point at point i and show the expected mean formatted with four decimals. That mean comes from the point's own coordinates and the letters of the chosen combination. Switching combinations twice is what exposes the accumulation.

The symbol problem is separate. The picture on the wizard's details page for a 2^(4-1) fractional design looks off-centre inside its frame. The drawing code behind designPbx still needs a look to see where the frame and the symbol are positioned against each other. The frame should be centred on the already centred symbol, not anchored at one corner. To check the result, I can copy the picture into a bitmap and find the frame lines. These are the columns, or rows, where more than half the pixels have alpha above 128. The first line's distance from one edge should match the last line's distance from the opposite edge within one pixel. That tolerance allows for odd sizes. I also assert that some lines are found at all, so an empty image cannot pass.

The test drives the wizard through its tabs. It names the design "Bread" and adds four design variables and one response. It picks fractionalRbn, moves to the details tab and grabs the image before pressing finish. The DesignXPeriment plugin is then run so the dialog handler fires.

While in this test file, I switch the existing drawn-surface comparison from a precision of 3 to a tolerance of 1e-3. The integer overload compares values rounded to that many decimal places. Two values that are very close can still round to different sides of a boundary. A plain absolute tolerance is probably what that check meant all along.